The snackbar helper's icon parameter is named `iconPath`, but it takes an integer Android drawable resource ID, not a file path. Callers are misled into thinking they can pass a path. The parameter should be renamed to reflect that it expects a resource ID.

The helper takes an optional `int iconPath = -1`. When that value is not -1, it appends two spaces to the `SpannableStringBuilder` and attaches an `ImageSpan`, built from `ctx` and that integer, over the first of the two spaces. The `ImageSpan` constructor used here takes a resource ID, so the name `iconPath` is simply wrong. It suggests a string path, yet the type is int and the value is used as a drawable ID. The fix is to rename it to `iconResourceId` in the signature, the -1 check, and the `ImageSpan` call. I'll keep the int type and the -1 sentinel unchanged so positional callers keep working.

Because this is C#, any caller that passes the argument by name (`iconPath: ...`) will stop compiling. I need to search the project for those named arguments and update them, and possibly any docs. Behaviour doesn't change, so the existing tests should still cover it. A test could confirm that passing a resource ID still places the image span at [0,1).